The WFS add-in's view models do not compile, because DataSetConfiguration2 is referenced as a namespace when it is a class. Two behaviours are also wrong. When falling back to any transformation that fits a used SRS, a later match overrides the first. Result paging runs even when the service reports no usable default count.

The plain using of Map.AddIn.WFS.Models.DataSetConfiguration2 fails because DataSetConfiguration2 is a partial DataSet class, not a namespace. To keep LayerRow and the other nested row types reachable without qualification, it has to be a using static. The other view models need the same fix.

In the last transformation fallback, the break only leaves the inner loop over FeatureType.SRS. The outer loop over AddIn.Host.Transformations keeps going, so the last fitting transformation wins. The loops above pick the first one, so I stop the outer loop once set is true. A test with two fitting transformations should check that the first is chosen.

Paging depends only on ImplementsResultPaging. It keeps requesting pages until the parser reports zero features. With CountDefault at 0 or below, the page size makes no sense, and startIndex probably never advances. I require CountDefault > 0 as well. A test should confirm a single request in that case.